When a cached scroll list runs along the horizontal axis, updating rows in place and deleting rows both misbehave. These paths always read the content's anchored y position. That is correct for a vertical list, but a horizontal list scrolls in x. As a result, the visible range used to decide which rows to refresh, and whether a delete needs a re-render, is computed from the wrong coordinate. Rows can fail to refresh, or be refreshed needlessly. Row updates and deletes should use the list's actual scroll axis, the same way rendering the visible rows already does.

UpdateVisibleRows already passes the right scroll position to processor.GetVisibleItems. It uses the content's anchored y when verticalAxis is set and the negated anchored x otherwise, and the comment there spells this out. The row-update loop does not follow that rule. It computes its start with GetFirstVisibleItemIndex and its end with GetLastVisibleItemIndex, both fed Mathf.RoundToInt(scroll.content.anchoredPosition.y) whatever the axis. The delete check uses the same y value plus one before comparing the row with the last visible index. On a horizontal list y probably stays fixed while x changes, so the first and last visible indices stay stuck near the start of the content. The update loop then covers the wrong span, and deletes of rows that are on screen can be skipped as if they only change the content size.

The fix is to keep one definition of the scroll position along the axis and use it everywhere. I'll pull the expression out of UpdateVisibleRows into a small private helper and call it from all three places. Patching each call site with its own ternary would work too, but it makes the same slip easy to repeat. The delete check keeps its +1 pixel offset, now added to the helper's result. The negation for horizontal lists matters because anchored x goes negative as content scrolls left. Vertical lists behave exactly as before.

Tests should use a horizontal list scrolled some way along x. They should check that updating a visible row re-renders it, that deleting a visible row triggers UpdateVisibleRows, and that deleting a row past the last visible index does not.